Typing a number into the edit boxes beside the track bars (the data fields and the edge Min/Max boxes) sometimes goes wrong. The text passes a parse check that accepts NumberStyles.Any, but then gets parsed a second time under stricter default rules. When that second parse throws, the catch leaves the value at 0, and the control snaps to its minimum instead of the number the user typed. Every entry that the check accepts should produce the value it parsed to, truncated and clamped as before. The same pattern appears in several related forms, and all of them should behave alike.

Each of these text-to-track-bar handlers follows the same pattern. It calls double.TryParse with NumberStyles.Any and no format provider, and it ignores the dVal that comes out. It then calls double.Parse on the same text and casts the result to int. If TryParse fails, iVal stays 0. After that it clamps against the bar's Minimum and Maximum, or for the edge boxes against the partner bar: Max - 1 for Min, Min + 1 for Max. Then it assigns the value.

The problem is that the two parses use different rules. double.Parse without a styles argument uses the default float-and-thousands styles, which are narrower than Any. Text that only Any accepts, such as a currency symbol or some other form outside the defaults, passes the check and then makes Parse throw. The surrounding try catches that exception, so the typed value is lost and the slider falls back to its minimum. The fix is to cast the dVal that TryParse already produced. That makes the guard and the value agree and saves a parse.

Another option would be to pass NumberStyles.Any to double.Parse as well. That still parses twice and keeps the two calls in sync only by convention, so using the out value is simpler. I am not changing which styles are accepted or the culture: the provider stays null, so the current culture applies, as it does now. Truncation toward zero through the int cast stays the same, so "12.7" still gives 12, and the clamps stay the same, so "99" still gives 50 with the designer Maximum. One edge case remains. A very large value that TryParse accepts still produces an out-of-range int cast, and the clamp comes after that cast. I am not changing that behaviour here. The comment that described the exception path is now wrong, so I am cutting it back to the behaviour that still holds.

The same double-parse pattern appears in the sibling forms: the grid X/Y boxes, the threshold, color and erase boxes, the edge Min/Max handlers, and a data-send handler where the comment says the finally block sends 0. All of them should change together, and any other occurrences in the project still need a check. A test should type text that NumberStyles.Any accepts but the default styles reject, and check that the bar takes the truncated, clamped value rather than its minimum. Ordinary input, unparsable text, and the Min/Max relationship rules should keep their current results.